The CMN-loading class has two methods that each open a CMN file, read every byte, and reject it if it is shorter than the header or if the bytes after the header are not a whole number of items. That code is copied word for word in both places, so any fix to how a file is read or checked has to be made twice and can drift. I want the read-and-check step to live in one place, used by both loaders. Their return codes, their handling of missing, unreadable or badly sized files, and everything they do after reading must stay exactly the same.

Today `LoadCMN` checks that the file exists, returning -1 if not, and then clears `Items`. It opens a `FileStream`, reads the whole length through a `BinaryReader`, and closes both. On an exception it closes the stream if it was opened and returns -2. It also returns -2 when `buff.Length` is below `LEN_CIHEAD` or when `(buff.Length - LEN_CIHEAD) % LEN_CIITEM` is not zero. The second loader further down repeats this try/catch and the length check exactly. Only what each method does with the header and items afterward differs. Nothing is broken, but the duplication invites divergence.

I'll pull the read and the size check into a private static method that takes the path and returns the byte array, or null on either failure. It needs no instance state, so static fits. Returning null rather than an int code works because both callers map both failures to the same -2. Keeping the existence check and `Items.Clear()` in each caller keeps the order of side effects the same: on a missing file, `Items` is still not cleared, and on a read or size failure it is still already cleared. I won't move `Items.Clear()` into the helper, because the helper should only deal with bytes. I also won't fold the -1 existence check into it, because that would make the null result ambiguous. The exception path keeps its current behavior of closing only the stream, and I'm not changing that here.

Nothing outside these two methods needs to change, and the doc comments move with the code. A test should run both loaders against a missing path (-1), a file shorter than `LEN_CIHEAD` (-2), a file whose length past the header isn't a multiple of `LEN_CIITEM` (-2), and a well-formed file (0, with the expected items). It should also check that `Items` ends up empty after a -2 failure.